The keyboard hook keeps an internal field that records which key capture is in progress, but it is named as if it held pending text to type. The set and clear methods carry the same misleading names, and the comments talk about "text" being pending. Anyone reading the Escape handling or the capture path is misled about what the value means. I want the field, its two methods and the comments to describe it as an identifier for the active capture. Behaviour must not change.

Today the hook stores a string in `pendingText`. It starts out as `StringTable.CachedString3()`, and an empty value means no capture is running. `SetPendingText` stores a value and resets `pressedKeys`. `ClearPendingText` puts back the cached default and also resets. In the hook callback, Escape on key-down (message 256 or `SYSKEYDOWN`) is swallowed only when the string's length is 0 and the owning `MainForm` has a blocking window open. The callback also reads the field once into a local, `active`. When `active` is non-empty, key changes go to `KeysChanged` instead of bindings, and once a chord completes the field goes back to the cached default. None of this treats the value as text. It only marks which capture is running.

The fix is a pure rename: the field becomes `captureId`, the methods become `SetCaptureId(string id)` and `ClearCaptureId()`, and the comments say "a capture is pending" instead of "text is pending". I keep the empty-string check, the `StringTable.CachedString3()` default and the single read into `active`. That single read matters because the field is cleared before the posted handler runs. I don't switch to a bool or a nullable, because callers probably pass a real identifier through and the posted handler may need it. The members are `internal`, so anything else in the assembly that calls `SetPendingText`, `ClearPendingText` or reads `pendingText` has to be updated. I still need to search the project for those callers.

Behaviour stays the same, so existing tests should pass unchanged. A useful test would check three things. Escape is not swallowed while a capture id is set. A completed chord during capture clears the id and raises `KeysChanged` rather than firing `onKeybind`. Clearing the id resets the pressed-key state.